The board code uses the game-state constant BOARDSTATE_NORMAL_ROTATEDICE as if it were the number of points on the board. The destination and source highlight routines count with it, and the destination sanity checks compare against it. The code works only because the value happens to match. If anyone renumbers the board states, highlights stop clearing fully and false "Error TurnOnAllDestinationPoints" messages appear. Board arithmetic should depend only on board geometry, so that the game-state numbering can change safely and readers are not misled into thinking these loops care about dice rotation.

In this file, TurnOffAllDestinationPoints loops from 0 up to and including BOARDSTATE_NORMAL_ROTATEDICE. Each pass clears DestinationBoard and calls DestinationTriangleOnOff. The four nested destination checks in the turn-on routine treat any computed destination above that same constant as an error. The source-clearing routine resets slots 0 and 25 directly, then loops from 1 up to and including the constant, clearing SourceBoard and both colours' piece outlines. Every one of these uses actually means "the last playable point, 24". Slot 25 is handled separately, and a comment says slots 0 and 25 have no piece shapes. This confirms the intended range.

The cause is a named state constant reused for its numeric value. The constant must equal 24 for current behaviour to be right. Elsewhere it also serves as the dice spin step of 24 degrees, which fits that value. The danger is coupling. Renumbering the board states would silently shrink or grow these loops. A shorter loop leaves stale highlights or stale source flags on the top points. A longer loop indexes past the arrays. The sanity checks would misfire in either direction.

I'll write 24 directly rather than reach for some other existing constant. The rest of this code already speaks in literal board positions: the 25 for the bear-off slot, the 1 to 6 die range, and the slot-0 bear-off clamp. A bare 24 alongside them reads as board geometry. I'll also reword the comment in TurnOffAllDestinationPoints, because it currently names the state constant as the bound. The inclusive bounds stay exactly as they are, 0 to 24 for destinations and 1 to 24 for sources, and the > comparisons in the error checks stay strict. The clamp of negative destinations to 0 is not touched.

The same misuse has to be cleaned up together elsewhere. The destination scan that picks the highest lit point loops to this constant. The dice animation adds it to the rotation angle each frame, and its stop test uses ==, so 48 + 360 × WAIT_MAX_ROTATION_DICE must stay an exact multiple of the step. StartShowMessageGrid receives BOARDSTATE_HUMANANIMATIONMOVINGPIECES where a plain 28 is meant. The click-handler wiring indexes BlackPiece rows with BOARDSTATE_COMPUTERMOVE, BOARDSTATE_HUMANTHROWINGDICE and BOARDSTATE_STARTHUMANMOVE instead of point numbers. The remaining files probably carry more of these and still need a look.

A test should fix the behaviour independently of the state values. After clearing destinations, DestinationBoard[0] through DestinationBoard[24] should all be false. After clearing sources, SourceBoard[0] through SourceBoard[25] should all be false, including point 24. A legal destination of exactly 24 should not raise the error message. Ideally the test also shows that changing BOARDSTATE_NORMAL_ROTATEDICE to another value leaves all of this unchanged.